The project does not build cleanly because several files in the MainDB namespace each declare their own quote-escaping helper, some under the same name. They also disagree on nulls. I want one shared escaping behaviour that every insert builder uses, so the code compiles and escapes the same way everywhere.

Right now this file declares an internal static class SqlText with Escape, which doubles single quotes and turns null into an empty string. At least two other files in the same namespace declare their own internal SqlText, and another declares SqlLiteral with the same logic. Declaring SqlText more than once in one namespace is a duplicate type definition, so these copies cannot coexist. They also differ: one returns value?.Replace, which gives back null instead of "". I am removing the local copy here and in the sibling files. Escaping will live in a single place, probably with the null-to-empty contract most copies already document. I don't want to rename each copy separately, because that would keep the duplication and the drift.

Callers that used SqlLiteral.Escape need to point at the shared helper, and I still need to check them. For the file whose copy returned null, the generated SQL probably stays the same, because C# concatenation treats a null string as empty. Any use of the result outside concatenation still needs checking. A test should pin down that O'Neil becomes O''Neil, that null and "" both come back as "", and that a value with no quotes passes through unchanged.